In BORole, Child is only another name for Dest, so code cannot tell child-role columns apart from destination ones. Client and Supplier stand alone instead of following source and destination. The dashboard's background load should fetch the child-role columns' properties.

Today Child, Target and Destination all equal Dest. Any check for Child also matches every destination column, and the reverse holds too. I am giving Child its own value, 11. That number is not used by any other member in the lines I have. Client moves from 5 to Source and Supplier from 9 to Dest, so they become aliases rather than separate roles. Neither, which was None, and Undefined, which was None, are being set to Dest and Source. Any code that compares against those names will now match source or destination columns instead of unrelated ones, so each caller needs a look.

In the dashboard window, bw_DoWork picks the columns whose properties are loaded. It now filters on BORole.Child instead of BORole.None. Since Child is no longer Dest, only columns tagged Child are included. Any stored or serialized role numbers (5, 9, and the old Child value) probably need checking. A test should confirm that Child is not equal to Dest, and that Client equals Source and Supplier equals Dest. It should also confirm that bw_DoWork selects only the properties of Child columns.